In the generator report, the required load shown for the load bank tests is wrong. All three tests, Load Bank Test 1, 2 and 3, show the same value. That value comes from the generator's general load criteria instead of its load bank criteria. Each load bank test can have its own threshold percentage, so the required load for each test should reflect that test's threshold applied to the nameplate rating. Technicians and reviewers read this number to judge whether a test met its target. The wrong figure can make a passing or failing test look misleading.

When the report provider fills the generator row, each case for load bank tests 1, 2 and 3 sets the ActualDuration, RequiredDuration and RequiredLoad fields and the nameplate unit. RequiredLoad is computed as a threshold times NamePlateRating divided by 100. In every case the threshold is read from GeneratorEvaluationConfiguration.LoadCriteria[0]. So there are two faults: the wrong collection, since load criteria are probably the regular run thresholds and not the load bank ones, and the same index used for all three tests. That is why every test shows the same required load.

The fix is to read from LoadBankCriteria and index it by test: 0 for test 1, 1 for test 2, 2 for test 3. This lines each row up with the criterion that defines that test. I could instead look up the criterion through the loadResult object, if it carries a reference or sequence. But the surrounding code already branches per test with fixed field names, so fixed indices match that pattern and keep the change small. The formula itself stays the same.

The edge case is a configuration with fewer than three load bank criteria. Indexing index 1 or 2 would then throw. The branch only runs when a result for that test exists, so the criteria count probably matches the results, but I should check how results are produced from LoadBankCriteria. A test should set up a generator whose three load bank thresholds differ from each other and from LoadCriteria[0], plus a known nameplate rating. It should then check that each RequiredLoad field equals its own threshold times the rating over 100.